The broadcast target device on this object is a settable property that a page has to fill in when a device is picked, and it is not saved. After reload or anywhere it wasn't set, it stays empty. It should always reflect the project's device matching the stored device GUID.

Right now BindDevice is a plain auto-property marked JsonIgnore. The comment says the page supplies it when a device is chosen and it is not persisted. So any instance loaded from JSON, or built somewhere other than that page, has a null BindDevice even though ProjectGuid and DeviceGuid are already stored on the object. I want BindDevice to be derived rather than assigned. It can look up the project in CsConst.myProjectList by ProjectGuid, skipping null entries, and then find the device in that project's myDeviceList whose DeviceGuid matches. That removes the risk of it going stale or missing. It stays JsonIgnore.

If no project matches, or DeviceGuid is Guid.Empty, it returns null. A missing device also yields null through FirstOrDefault. The getter needs System.Linq. With the setter gone, every place that assigns BindDevice, probably the device-selection page, has to be changed to set DeviceGuid (and ProjectGuid) instead, so those callers need a look. The lookup also assumes myDeviceList is non-null for a found project, and that is worth checking. A test should cover a matching device, an empty DeviceGuid, an unknown project, and an unknown device.